On the local gallery page, after a new print arrives while the page is open, clicking an older photo's card opens the wrong photo in the viewer. Each click should always open the photo on that card, however many photos have arrived since. The grid should also refresh when photos disappear from the gallery, not only when photos are added. Separately, when the gallery server cannot bind anywhere, it should be left cleanly stopped rather than holding a half-set-up listener.

The page script builds each card with an inline handler, `openViewer(${index})`, so the index is fixed when the card is rendered. On an incremental update, new photos go to the front of `allPhotos` and their cards are inserted at the top of the gallery. The cards already on the page keep their old indices, which now point at different entries, so an older print's card opens a neighbour. The refresh logic also only reacts to new names, `isInitialLoad` or `galleryChanged`. A deletion with nothing new leaves stale cards in place.

I would rather not renumber every existing card on each poll. Instead, a card holds its photo's URL and passes it to a small `openPhoto` helper. At click time, that helper looks up the current index in `allPhotos` and hands it to `openViewer`, so the lookup always matches the live array. To catch removals, I compare counts: if `allPhotos.length + newPhotos.length` differs from `photos.length`, something went away, and I do a full re-render like the initial load. The URLs carry encoding and a query string, and they are embedded inside a quoted argument, so that quoting probably needs a look for unusual names. In the server's bind loop, the catch block currently swallows the failure and leaves `_listener` set. I close it and null it so the service is plainly not running.

A test should drive the real page script in node against the running server. It starts with one print, adds a newer one, then clicks the older card. It must assert that the opened URL is the older print's `/photos/...` path with its query string, not the newcomer's.